Across the solution, code spells out fully qualified type names such as System.Windows.Input.ICommand, System.Exception and System.InvalidOperationException even where a short name would resolve. This clutters declarations and makes signatures hard to read. The lookup edit button control should use short type names like the rest of the codebase, with no change in behaviour or public surface.

Today BsLookupEditButton writes System.Windows.Input.ICommand three times: in the ButtonCommandProperty registration, in the ButtonCommand property type and in its getter cast. The glyph-loading catch block uses System.Exception and System.InvalidOperationException. Nothing about this is wrong at runtime. It is only noise, and the same pattern runs through other files, for example the timer service and the installer. I will import System.Windows.Input at the top and drop the prefixes. Exception and InvalidOperationException need System in scope, probably through implicit or global usings. I should confirm that in the project settings rather than assume it.

The main risk is name ambiguity. The file also imports DevExpress.Xpf.Core and DevExpress.Xpf.Editors, so I need to check that neither brings in a type named ICommand or Exception that would clash or silently bind to a different type. The registered property type must stay exactly System.Windows.Input.ICommand so existing XAML bindings keep working. No behavioural test is needed. A clean build with no new ambiguity errors, plus the existing tests, confirms the change.